With a datum-grid transformation (method 7), points on the grid's edges and corners do not survive a round trip. If you convert such a point to projected coordinates and then back to geodetic, you can get a different place. This happens when the grid's shifts carry the point out of the grid, or when the inverse iteration steps outside it. Every point the forward conversion produces should come back to where it started. A point outside the grid, which the forward conversion leaves unshifted, should also stay put on the way back.

The forward conversion for method 7 asks DatumGridShift for the shifts at (b, l) and adds them. Outside every sub-grid, DatumGridShift leaves both shifts at zero. The inverse starts at the target and then, five times, sets the source to the target minus the shift at the current iterate. Near an edge this breaks down. When an iterate falls just outside the grid, its shift drops to zero and the next iterate jumps back to the target. From there the steps can bounce between inside and outside. Five steps then end somewhere whose forward image is not the target. That is the cause of the failing round trip on edges and corners.

I do not want to change the forward behaviour, since outside the grid it correctly applies no shift. What I want is for the iteration's steps to see a continuous shift field. So DatumGridShift gets a flag that, when no sub-grid holds the point, takes the first grid's values at its nearest place. This needs Interpolate to accept a nearest option that clamps the fractional row and column into the grid. It clamps after the existing 2π wrap, so global grids still wrap first.

Clamping alone could leave the inverse returning a point whose own forward shift is zero but which the iteration moved anyway. To handle that, DatumGridShift now also reports whether the point was inside. After the loop, I run the plain forward shift on the result. If the result is outside the grid, or if b + dLat and l + dLon miss the target by more than 1e-10 in summed absolute radians, the inverse keeps the target itself. That matches what the forward conversion does with a point outside the grid. The nearest fallback reads only the first (parent) grid, which is enough because sub-grids lie within it.

A test should use a small grid spanning 30 to 32 degrees north and 112 to 114 degrees east, with shifts pointing north and west. It should take each of the eight edge and corner points forward and then back, and require each to return to within a micrometre on a sphere of radius 6.4e6. The existing interior round trip must keep passing.